In the card book, refreshing the pages around a new begin index handles neighbouring pages badly. A missing previous or next page is never rebuilt when cards now exist there. A removed page stays referenced after its object is destroyed. Neighbours should always match whether cards exist on that side.

Right now the refresh checks for a previous page object before it checks the index. If m_previousPage is null, nothing happens, even when beginIndex - number * number is a valid index. So once a neighbour has been removed, it never comes back. When the index goes out of range, the page object is removed, but the field keeps pointing at the destroyed GameObject's component. Later null checks then treat it as alive. The next-page branch has the same problems, with the bound being m_cardList.Count.

I'll reverse the nesting so the index decides first. If the index is in range, I reuse the existing page through SetInfo, or I build one with CreatePage and register it through SetPrevious or SetNext. If it is out of range and a page exists, I remove it and clear the field. I'm assuming CreatePage and SetPrevious/SetNext set up a page the way the rest of the class expects, and that needs a look. Tests should cover paging away from the first page and back, reaching the last page, and a list small enough to need no neighbours.